When Office loads the add-in from a shadow copy, the update step cannot find the Autoupdater. The add-in looks for it relative to wherever the loaded assembly happens to sit rather than the folder the add-in was installed to, so the update does not start. The Autoupdater should be found next to the real install folder. Saving a downloaded add-in update should also follow the project's usual file-saving behaviour.

Right now GetAutoupdaterExePath takes the directory of Assembly.GetExecutingAssembly().Location, goes one level up, and appends "Autoupdater" and AutoupdaterExeName. Location is the path of the file that was actually loaded. If Office shadow-copies the add-in, that is a temporary copy, so the parent folder is wrong and the exe is never found. DirectoryHelper already has GetAddinDir, which builds the folder from CodeBase and whose comment names exactly this shadow-copy case. It is private, so I make it internal and call it from here rather than writing a second CodeBase lookup. The update code still goes one directory up from the result, as it does now.

SaveAddinUpdate creates the update directory and writes the bytes itself. I hand that to FileHelper.SaveByteArrayToFile and pass returnSavedPath: true, so the logged and returned path is the one the helper really wrote to. I still need to check that the helper creates missing directories, and whether it can change the file name. Path.GetFileName on addinUpdate.FileName stays in place, so the file still lands inside the update folder. A test should pin down that GetAddinDir gives the CodeBase folder and that the Autoupdater path resolves beside it.